A custom balance sheet line in a report layout can mix account types, for example a current asset and an overhead account. Nothing currently checks that the line's to-date amount counts both kinds alike. If the expense account were dropped, filtered out or signed differently, a mixed line would be quietly understated. I want a regression check that a balance sheet line with an asset and an equally posted expense account reports their combined net amount.

The line data for layouts comes from `ReportLayoutsQueries.getCurLineAccData`. It reads a period summary table, `TemptblPeriodSummary`, which the report options normally build before the layout runs. A test therefore has to build that table the same way. It sums `curCr` and `curDr` from `tblNlTran` joined to `tblJournalDescHead`, leaves out deleted journals, and groups by account, both analysis codes, year and period. It should also drop any earlier copy first, ignoring the error if none exists. Otherwise the query would run against missing or stale data. The real question is whether a "BS" line treats an OVH account differently from a CA account. Balance sheet and P&L accounts plausibly follow different to-date rules, so that is where a gap could hide. I want to exercise it directly rather than only reason about it.

I post one journal with 40 debit to a new CA account and 40 debit to a new OVH account, balanced by an 80 credit to 1210. I read the journal's period and year back instead of assuming them. Then I ask for a line covering just the two new accounts, using that single period as both start and end. With equal halves, 80 means both are counted with the same sign. 40 means one is dropped. 0 means one is negated. The other parameters to `getCurLineAccData` are probably flags and filters, and I still need to check their meaning against the layout code before trusting the call.